Saving a bank that has no account set fails when reconciliation or Active is switched on. The link-account check dereferences the missing account and throws. Banks without an account should save normally, with the check running only when an account exists.

Right now the save path calls ValidateBankLinkAccounts whenever UseReconsiliation changes and ends up true, or Active changes and ends up true. It passes po.Current.AccountId.Value unconditionally. AccountId is nullable, and the comment already admits the path assumes an account is set. A bank without an account that gets reconciliation or Active switched on therefore throws on .Value instead of saving.

I'll add an AccountId != null guard to the outer condition so the whole call is skipped when there is no account. There is no account to link, so there is nothing to validate. I prefer this to passing a nullable into ValidateBankLinkAccounts, which would mean changing its signature and every caller. I'll also reword the comment to say the path runs only when an account is set. Tests should cover three cases. Turning reconciliation or Active on with no account saves without error. The same change with an account still triggers validation. A case where neither flag is switched on still skips validation.